On the Shop screen the premium rows (gem packs, gold packs, the Hunter pack and Ghost) do not show their store data, and tapping one does not start a purchase. Each row should show its name, amount and price, with amounts formatted like "100,000" and prices like "$19.99". A tap should go through the normal purchase flow. With billing off, that means the "Purchases are off" dialog appears and nothing is granted. Leaving the shop with Home should still return to the main menu.

Right now ShopUIManager only holds the consumable and non-consumable item arrays, and updatePriceOfPremiumTab walks them to refresh prices. Nothing tells each row which store product it stands for. Nothing fills in its name and amount, and nothing subscribes to its tap, so the rows have no data and do nothing when touched. I plan to add two serialized type arrays beside the item arrays. In Start I ready both lists by index, the same way PopUpNoEnough readies its packs. Each row gets setData from ShopSystem.Instance.getPremiumDataFromType, then updateData, and its tk2dUIItem OnClickUIItem goes to a handler. The handler calls startIAPProcess with ShopType.PREMIUM and that row's IAPIndentifier.

Pairing by index keeps the scene wiring simple and matches an existing pattern, so I don't need a new lookup. The cost is that each type array has to be at least as long as its item array in the scene, or the loop throws. I'll fill those arrays in the inspector for the shop scene. One helper serves both lists, and it takes the non-consumable item type. I still need to check that the consumable item type can really be passed there.

The new test opens the shop and pins the rendered labels: GemPack3's name "Gems L", amount "600" and price "$19.99", GoldPack3's "100,000", HunterPack's name and Ghost's "$2.99". It then taps GemPack1 and expects "[Billing] gem_pack_1 not paid" and the dialog. After tapping Ghost it checks that the gem and gold banks keep their 5 and 2000 and that isGhost stays false. Finally Home has to lead back to MainMenu. I'm also asserting the Hunter pack offer's original price of "$9.99" next to its offer price.